The tile-typing and shuffle code in the game class carries noisy local-variable patterns. Variables are declared with a dummy zero and then immediately reassigned, and a throwaway temporary exists just to index the usage counts. This makes the dealing logic harder to read. I want it tidied with no change in behaviour.

In SetType and SetTypeShuffle, `rand` is declared as 0 and then overwritten, just after `set` is declared, with Random.Range(0,42), so the zero initialiser is dead. In the shuffle routine, the loop over all tile objects copies `t.type` into a local `a`, also pre-set to 0, only to do `used[a]++`. None of these intermediates carry meaning. I'll declare `rand` at its assignment and index `used` directly with `t.type`. I'm choosing this over a wider refactor because the recursive retry logic and the 136 + 8 = 144 tile limit described in the comment are behaviour I don't want to touch here. `set` keeps its false initialiser, since later branches may read it.

Nothing else should need changing. The random range, the conditions `rand <=33`, `used[rand] < 4` and `used[rand] > 0`, and the order of counting before reshuffling all stay identical. A check worth keeping is that after a shuffle, the multiset of tile types equals the one counted beforehand.